When a stair design is moved, the base-side and offset-side breps stay where they were while the other geometry moves with it. Disposing the preview meshes also leaves stale mesh references on the object. Moving a stair should keep all of its geometry together, and after disposal nothing should still point to the destroyed meshes.

The Transform method currently applies xform to FlatTreadBreps, FlatRiserBreps, BottomBrep, TopBrep and StairBrep, but it never touches BaseSideBrep or OffsetSideBrep. A duplicated and moved stair therefore carries side surfaces that sit at the old location. I am adding those two transforms next to BottomBrep and TopBrep. The alternative would be to rebuild the sides from the moved curves, but that is heavier and does not match how the other breps are handled. One edge case needs checking: a failed design, where StairData is null, may also lack side breps. I still need to confirm whether those fields can be null in that case, because a null would throw here.

In the preview cleanup, Utils_Mesh.DestroyMesh is called on PreviewMesh_Stairs, PreviewMesh_Treads and PreviewMesh_Risers, but the fields keep their references afterwards. Later code could then draw or destroy those meshes a second time. Setting the three fields to null makes that state explicit. Tests should check that a moved duplicate, including a failed one, can be written and read back at its new Z.